Several local names and one parameter in the phone book converter do not follow the file's own naming convention or do not say what they hold. The line counter used while loading the input file has an unclear name, the formatted phone number is called a generic "buffer2", and the config-file path parameter carries a prefix that suggests a flag rather than a string. There is also a redundant string conversion when a setting is applied. These should be cleaned up so the code is easier to read and maintain, with no change in behaviour.

While loading the input file, the code keeps a counter, windex, that starts at 1 and goes up once per line read. It decides whether the current line builds the column headers (windex == 1), whether the line becomes a row (skipped only when m_fSkipFirstLine is set and windex is not greater than 1), and the row shading (WhiteSmoke on even values, White otherwise). The comment already says it counts file lines from 1, but the name does not tell a reader that. I am renaming it to iLine, matching the integer-prefix style used elsewhere, and updating the comment with it. Every comparison stays as it is, so header creation, skipping and shading all behave the same.

In the phone book export loop, buffer2 holds the string SetupString builds from the number format. It is checked for null or empty, passed through FilterNumber unless the type is "/@" (the e-mail case), and written into the Number element. I am renaming it to number, since that is what it carries. The name does not appear to clash with anything else in that scope, but I still need to look over the enclosing method to be sure.

ReadConfig takes pi_fConfigFile, yet the value is a path passed to m_oXMLCfg.Load. The "f" prefix is what the file uses for booleans such as m_fSkipFirstLine, so "s" fits, giving pi_sConfigFile. Because this is only a parameter rename, callers that pass it by position need no change. I should still search for any call that uses the named-argument form, though that is unlikely here. In the settings helper, Convert.ToString is applied to pi_oNode.InnerText, which is already a string. The guard above it rejects null nodes and empty text, so assigning InnerText directly gives the same result.

I considered leaving the names alone and only adding comments, but the misleading prefix and the generic buffer name are exactly what comments would have to explain away. Renaming is cheaper and keeps the convention consistent. Nothing should change at runtime. A check worth keeping is to load a sample file with skip-first-line on and off and confirm the header columns, the row count and the alternating colours match the current output. Converting one entry with an e-mail type and one with a phone type should confirm the Number text is still filtered only for the phone type.